The Network constraint class does not follow the conventions the other constraint classes are moving to. It is registered under "Network" without saying which constraint level it belongs to. Several handlers list two or three referred record sets inside a single ReferSet attribute. A few device checks are called by bare name, so they depend on what the file happens to import. I want the class registered explicitly as an external-level constraint set, every referred set declared the same way the rest of the code declares them, and the device helpers called unambiguously. All existing constraint results must stay the same.

NetworkExternal carries ConstraintSettingClass("Network") with no level. Nearby classes state theirs: DigitalEmergencySystemsExternal uses ConstraintLevel.L3, and ConventionalPersonality_External used ConstraintLevel.RecSet. This class is the external set of network constraints, so I will give it ConstraintLevel.External. That way the registry does not fall back to whatever the default level is. I still need to check that External is handled wherever levels are consumed, because this class will now be grouped there.

The ReferSet usage is mixed within the file. TMSUDPPort_Applicable already uses one name per attribute, ReferSet("Radios") followed by ReferSet("VirtualRadioModel"). Other handlers pass several names at once: the ARS, BMA, LIP, KMF and USB value setters pass "Radios" and "Network", Enable_FlashSize_Visible passes "Radios", "VirtualRadioModel" and "DeviceInfo", and the 6.0GE Network Config editables pass "LinkEstablishment" and "DigitalBackhaul". The DigitalEmergencySystems file declares one set per attribute and stacks them. I will do the same here, one set per attribute, so every referred set is declared the same way. I want each dependency recorded as its own entry, so that a change in any of those record sets re-evaluates the handler. It is probably worth checking how the multi-name form is read today, in case some of these handlers currently miss a dependency.

For the helpers, TMSUDPPort_Applicable, TMSUDPPort_ParLight_Visible and ForwardToPC_Par_Visible call GetVirtualRadioModelSet, IsParadiseTierA and GetTextMsgCapable without qualification. The file imports two static classes, NodeHandlerExtension and IpAddressRelatedUtil, plus the Utility.Messages namespace. I plan to drop Messages because nothing here should need it. After that, the bare names should not depend on what happens to be in scope. DeviceRelatedUtil already owns device checks such as GetGPSCapable, and it lives in TALVINOR.RadioFeatures.Utility, which stays imported. So I will call DeviceRelatedUtil.GetVirtualRadioModelSet, DeviceRelatedUtil.IsParadiseTierA and DeviceRelatedUtil.GetTextMsgCapable explicitly. The alternative is to add another using static for DeviceRelatedUtil. That would put the calls back at the mercy of name collisions with the other two static imports, which is the problem I am trying to remove. I need to confirm that all three methods exist on DeviceRelatedUtil with these signatures.

The logic must not move. TMSUDPPort_Applicable returns true unless the model is Tahiti Plus or Paradise Tier A, and in that case it requires text-message capability. ForwardToPC_Par_Visible uses the same gate but reads CTMSG_TXTMSGEN from the radio identity fields. TMSUDPPort_ParLight_Visible simply returns the capability. I am only qualifying the calls, so the negations and the or/and grouping stay as they are.

Other files are getting the same kind of cleanup in parallel: unused usings removed, aliases such as CommonDBConstants, and ReferSet attributes with one string each. ConventionalPersonality_External is becoming a partial class whose ConstraintSettingClass attribute moves off that file. None of that requires edits here beyond keeping this file consistent and buildable once Messages is gone.

A test should pin down three things. First, NetworkExternal registers under "Network" with ConstraintLevel.External. Second, the referred sets collected for Enable_FlashSize_Visible are exactly Radios, VirtualRadioModel and DeviceInfo, and the value setters get both Radios and Network. Third, TMSUDPPort_Applicable and ForwardToPC_Par_Visible keep their truth tables: applicable on a model that is neither Tahiti Plus nor Paradise Tier A, and dependent only on text-message capability for Tahiti Plus and for Paradise Tier A.